When the Page resource culture is not the invariant UI culture, these exception factories fill InvariantMessage with text looked up in the current culture. The message meant to be culture-neutral therefore comes out localized. InvariantMessage should always hold the invariant-culture text, so logs and diagnostics stay consistent across locales.

In the FileValidationFailed factory, InvariantMessage is set only when PelneRexExceptions.Page.Culture is not the invariant UI culture. The value comes from ResourceManager.GetString("FileValidationFailed") with no culture argument, and that overload probably resolves against the current UI culture. So when the culture is not invariant, which is exactly when this branch runs, the "invariant" message is most likely the localized text again. The fix is to pass CultureInfo.InvariantCulture to GetString. A separate culture switch around the call would be more invasive and could leak into other code. The same change applies to every sibling factory, both the string.Format ones and the plain GetString ones.

Edge cases: if the invariant resource lacks the key, GetString returns null and string.Format throws ArgumentNullException. The invariant and localized strings also have to share placeholders, or the two messages disagree or one of the formats throws. arg0 is still formatted into both texts. A test should set a non-invariant culture and assert that InvariantMessage equals the neutral resource text with arg0 substituted.